Two arena shop tests each carry the same six-step sequence for buying the single listed item: click the shop cell, wait for the JP message box, click its OK button, and wait for the buyItem request to be sent. If the buy flow changes, for example a renamed node path or a different confirmation dialog, both copies need the same edit and could easily drift apart. The buying steps should be written once and shared by both tests. What each test checks before and after the buy should stay as it is today.

In this test class, `ArenaShopListsItemsAndBuysOne` and a second test that checks the shop time label both spell out the same purchase by hand. Each clicks "ArenaShop(Clone)/ScrollView/Grid/ItemNode/ArenaShopCell(Clone)" and asserts the click succeeds. Each then waits up to 5 for `GUIFrameID.eMessageBoxJP` to become active and runs one frame. Each clicks "MessageBoxJP(Clone)/OKbtn" scoped to "eMessageBoxJP", waits up to 5 for "backend.shopHandler.buyItem" to show up in `run.Received`, and runs one more frame. The only difference between the two is that the first copy has a comment explaining that the cell carries its slot and that the JP box confirms.

I want a private static helper on the test class that takes the `HomeRun` and performs exactly that sequence, with the comment moved onto it. I'm making it a plain method and not a fixture or base-class hook because only two tests use it, and both already work inside the same `run` lambda. A helper also keeps each call in sequence with the assertions around it. The helper does only the buying. The detailed check of the request body (`{"type":4,"pos":1,"num":2,"id":3001}`) and the later frame and label checks stay in the tests, because they describe what each test is about. The second test's body may differ, so it should not be forced into the first test's expectations.

Order matters here. Every `Assert.True` on the click and on the two waits has to stay inside the helper. If they didn't, a failed click or a timeout would go unnoticed until a later assertion failed for an unrelated-looking reason. xUnit assertions throw from any method, so a failure inside the helper still fails the calling test. The stack trace will simply point into the helper. The trailing `Run(1)` also has to stay in the helper. Without it, the time label check in the second test and the gift frame check in the first could run before the response is handled.

The OK button click is the one click that is not asserted in either copy. I'm keeping that exactly as it is, so the behaviour doesn't change.

No other code changes with this. The tests are the check: both should pass unchanged. The first still asserts the full buyItem payload and that `eItemHomeHomeUIFrame` is active afterwards. The second still asserts that "Tittle/ArenaShopTime" reads "tomorrow 6h" after the shop is drawn again.